Setting an embedded single-valued link in the cache to the value it already holds should be a no-op. Right now it still unlinks the target from the opposite end and re-adds it, and it calls PreChange. Observers see spurious remove/add activity and the opposite collection's membership churns. Separately, reordering a link whose contents are null should not assert or try to mark a null opposite as out of order.

In the set-locator path, the code first checks IsStoredInObject. It then calls PreChange and RemoveFromOtherEnd_Current unconditionally. Only then does it compare GetContentsAsLocator against newLocator. Inside that comparison it calls SetContents, resets the order number to -1 when clearing, and calls ValueChanged. Finally it always calls AddToOtherEnd_Current. The comment says this is deliberate, so the opposite end sees a fresh add. The cost is that assigning the same value still triggers change notification and an unlink/relink on the opposite multi-end. That relink can also disturb the element's position there. I'm moving PreChange, the removal and the re-add inside the inequality branch, so an unchanged value touches nothing. I prefer this to keeping the removal and just skipping the add, because that would leave the two ends inconsistent.

In the order-number path, the code asserts the contents are non-null and then casts MainOppositeEndController to MainMultiAssociationEndCachePolicy to call MarkPossiblyOutOfOrder. When the link is empty, that passes a null locator on. I'll guard the call on non-null contents. Tests should pin down four things: assigning the same target raises no change and leaves the opposite list and its order intact; changing the target moves it between the opposite lists; clearing it sets the order number to -1; and setting an order number on an empty link doesn't throw. Callers that relied on the forced fresh add still need a look.